The module ids that decide which user roles are granted ("order", "label", "inventory", "DeliveryMessages", "Messages") are typed as raw strings here and again in the update service. A typo or a renamed id silently drops a role. The ids should be defined in one place and shared, with role mapping behaving exactly as it does today.

Right now the role mapping switches on module.Id against literal strings. It matches exactly and case-sensitively, so an unknown or differently cased id adds no role. The update service repeats "favorites" and "DeliveryMessages" when it sets FavoritesEnabled and MessagesEnabled. Nothing ties these copies together, so the two places can drift apart. I'll point both at named ModuleType members. Because C# switch labels must be compile-time constants, those members have to be const strings rather than static readonly fields. Their values must match the current literals character for character, including case. I need to be careful with the ones whose names differ from their values by more than case: Labels has to stay "label" and Deliveries has to stay "DeliveryMessages".

While I'm in this file, I'll drop the namespace qualifier on UpsertAction.Inserted, which probably means adding a using for its namespace. A test should check each known id against the flag it maps to, and that an unknown or differently cased id still grants nothing.